When comparing two sets of business calendar work patterns, a pattern whose ID differs from an original only in letter case is compared as a match and is also reported as newly added. It should count only as the same pattern, so comparison results stay consistent and free of phantom additions.

The loop over workPatternsToCompare.WorkPatternList looks up each wp.WorkPatternID in originalWorkPatternIDs with an exact, case-sensitive equality. The existing comment says the earlier pass finds partners through GetWorkPatternFromID, which ignores case. So an ID like "Shift" against "shift" is paired and compared in the first pass, then missed by the Find here, and item being null reports it as added. The two passes disagree on what identity means. I could make the first pass case-sensitive instead, but it goes through GetWorkPatternFromID, which other callers probably depend on, so aligning this lookup is the smaller and safer step.

I'll use string.Equals with StringComparison.OrdinalIgnoreCase inside the Find delegate. I still need to check whether GetWorkPatternFromID uses ordinal or culture-aware ignore-case; if it differs, non-ASCII IDs could still diverge. The stale comment gets rewritten to match the new behaviour. A test should put IDs differing only in case on each side and assert they are compared, not reported as added. It should also check that a truly new ID is still reported as added.